After a game restarts from the game-over screen and the player runs out of shots again, pressing Escape does not behave correctly. The score should be sent exactly once, and the game-over items screen should be what ends up on top. Today this second game-over path is wrong, so scores may be sent the wrong number of times or the wrong screen may show.

The existing popup test walks one path through game over: the revive popup appears, the player taps Yes, then declines at the low-balance prompt, and the GameOverItemsManager shows. Nothing covers what happens after the player taps RestartButton and loses again. That repeat path probably leaves state behind from the first game over, such as a flag or a still-active manager. This would explain a duplicate Send_Score or the wrong manager ending up last when Escape is pressed.

I'll fix the state handling in the game code, which still needs a look to find where the restart fails to reset. Then I'll extend this test in place rather than write a new one, since the setup for the first game over is already here. After the restart the test waits, calls shootMiss five times, presses Escape and captures the run output. It asserts that Send_Score appears exactly once in that output, which needs a Regex match count. It also asserts that GameOverItemsManager is the last entry in managers(). Other tests in the suite change alongside this.